In the production order screen (FmPcpOS), replacing an existing insumo in a phase puts the wrong cost centre on the replacement. It takes whatever cost centre the screen started on, usually the first one in the list, and not the cost centre of the phase the insumo belongs to. A phase working in cost centre 101 can end up with an edited insumo charged to 01. New insumos already get their phase's cost centre. Edited ones should get it too, so that consumption is booked to the right centre.

When the insumo form is confirmed, the handler builds a new insumo object from the form fields and sets its CodCCusto to ccustoInicial. The comment there says this value is only used when an existing insumo is replaced, and that a new insumo gets the phase's cost centre later. So the add path is correct. In the replace path, the loop finds the matching phase and ordem and swaps the whole object in with ff1.Insumos[j] = ins. Nothing sets the cost centre again on that path, so the replacement keeps ccustoInicial, which probably reflects wherever the screen's cost-centre selection started and not the phase.

The smallest fix is to set ins.CodCCusto = ff1.CodCCusto just before the swap. The new path already uses the phase's cost centre, so the replace path should use it as well. I could instead copy the old insumo's CodCCusto forward, but the old value may itself be wrong from an earlier edit. The phase is the source of truth here. The rule becomes simple: an insumo always carries its phase's cost centre. I'll also update both comments, the one on the ccustoInicial assignment and the one by the swap, so they stop saying the initial value survives a replacement. The existing note that fields not on the form are lost when the object is swapped still holds.

The test should build an OS with one phase in cost centre 101 and one insumo in 101, then open the screen, which defaults to 01. It loads the order, edits insumo ordem 1 in phase 01 to quantity 4, and clicks edit. Then it reads the private os field through reflection and checks that the single insumo has quantity 4 and CodCCusto "101". The order and product are cleaned up in finally.